The audio pitching state in AudioHelpers is reached through a member named PitchStateLoopState. The name repeats "State", reads oddly, and does not match how the other storm effect states are reached, such as ScreenEffectsHelpers.skyGearState, visualState and rustDecalState. I want it renamed to a short camel-case name in the same style, with every caller updated, so the storm code reads consistently. Behaviour must stay exactly the same: the rename must not change when audio pitching starts, updates or stops, or which sources it tracks.

TemporalStorm drives audio pitching through AudioHelpers.PitchStateLoopState. It calls StartAudioPitching with the outdoor items when the weather starts and the AudioPitchingEnabled config is on. It calls UpdateAudioPitching with Time.deltaTime every Update once RoundManager.Instance exists, and SetTemporalInstabilityLevel when the instability value changes and the config is on. Next to these calls sit skyGearState, visualState and rustDecalState, all lower camel case. The pitching member sticks out with its doubled "State" suffix and Pascal case. The code uses the member like any other state object, so renaming it to pitchState brings it in line with the others.

I could also move the pitching calls behind static wrappers on AudioHelpers, so callers never touch the state object. But the screen effects code already calls methods on its state members directly, so I keep that pattern and only change the name. EntityGlitchState also keeps Pascal case; I am not sure whether it is a type or a member, so I leave it for now rather than widen the change.

The work is mostly finding every reference. Besides the three uses in TemporalStorm, the Harmony patches call the same member: the AudioSource Play, PlayOneShot and Stop postfixes, the EnemyAI, GrabbableObject, VehicleController, PlayAudioAnimationEvent, AutoParentToShip, StartOfRound and ShipBuildModeManager patches. The declaration inside AudioHelpers must change too. The compiler will catch any missed reference, except ones reached by reflection or strings, so I should search for the old name as text. Since nothing should change in behaviour, the checks are a clean build and a storm round where pitching still starts, follows the instability level, and drops sources from removed vehicles, enemies and unlockables.